The event handlers in the group management view of the FTP server manager all take parameters named `a` and `b` instead of the usual `sender` and `e`. That makes the handlers harder to read, and `b.Value`, `b.Row` or `(Control) a` tell a reader nothing about what they refer to. The handlers should follow the standard .NET event-handler naming convention, so the file is consistent with the rest of the WinForms code and easier to maintain. Behaviour must not change: every handler should do exactly what it does today.

This view wires up a long list of handlers: `Instance_ChangesUndone`, `Access_EditionChanged`, the help browser close and mouse-enter handlers, the custom display text handlers for the username and full name columns, `bindingSource_CurrentChanged`, `groupView_ValidateRow`, the select all, select none and invert links for both the member and available grids, the two selection-changed handlers, `add_Click`, `remove_Click`, `addGroup_LinkClicked` and `removeGroup_LinkClicked`. Each one names its parameters `(a, b)`. Most bodies ignore them. A few rely on them: `Access_EditionChanged` reads `b.Edition` and `b.ShowHelpBrowser`, the display text handlers read `b.Value` and assign `b.DisplayText`, `groupView_ValidateRow` reads `b.Row` and sets `b.Valid` and `b.ErrorText`, and `helpBrowser_MouseEnter` casts `a` to `Control` to build the help topic.

Nothing here is broken. The problem is readability. The rest of the WinForms code and the designer-generated handlers use `sender` and `e`, so a reader has to stop and work out that `a` is the sender and `b` is the event args. The fix is to rename the parameters in every handler signature and change each use in the bodies to match. The only place `sender` is actually used is `helpBrowser_MouseEnter`, where the topic becomes the view type name plus the sending control's name.

I am doing a pure rename rather than also changing `Object` to `object`, reformatting the mixed space and tab indentation, or reworking bodies such as the filter string in `Access_EditionChanged`. Keeping the change to parameter names means it can be checked line by line for equivalence, and it keeps this cleanup apart from anything that might change behaviour.

The one real hazard is name shadowing. `groupView_ValidateRow` already has a `catch(Exception ex)` inside it. Because that variable is `ex` and not `e`, renaming `b` to `e` causes no conflict. If it had been `catch(Exception e)`, the build would fail. I also need to check that none of the handler bodies declares a local or lambda parameter named `sender` or `e`. From what I can see they don't, and the compiler will reject any clash anyway. Handlers that sit outside the edited regions, if there are any, probably keep whatever names they already have, so I should look over the rest of the file for leftover `(a, b)` signatures.

Parameter names are not part of a delegate's signature, so event subscriptions, whether in the designer file or in code, keep binding without any edit. Unless something invokes these methods by reflection using named arguments, which is unlikely for private handlers, no other file needs to change.

Testing is mostly about showing nothing changed. The project should build cleanly. Below the Professional edition the admins group is still filtered out. Member username and full name columns still show the looked-up names, and an empty full name still shows as empty text. A group that fails `ValidateGroup` still marks the row invalid and shows the exception message. Hovering a control still sets the help topic to the view type plus that control's name, for example "GroupManView.addGroup".